The updater checks the downloaded installer package against the SHA-256 from the manifest and then runs msiexec on it. Between the two steps the file is closed. The check then shows only what the file held at that moment. It does not guarantee that msiexec gets the same bytes, especially since the updater waits up to 30 seconds for agent copies to exit before installing. The package that msiexec installs should be exactly the one that passed the hash check. Nothing should be able to change, replace or remove it until the install finishes.

Today the update path downloads the package to msiPath, opens it, computes UpdateManifest.Sha256Hex and closes it. It then compares the result with manifest.Sha256, ignoring case. On a mismatch it deletes the file and throws InvalidDataException. On a match it writes the Flag file and calls WaitForExit with a 30-second limit. After that it kills any remaining CalroTra processes and starts msiexec with /i, /qn, /norestart and a verbose log under MachineData\logs. Exit codes 0 and 3010 count as success, and anything else returns 4. A finally block removes Flag whatever happens.

The problem is that the file is closed between the hash check and the msiexec run, and that stretch includes the wait for agents, the kill loop and building the command line. During that window any process with write access to the directory could rewrite or swap msiPath. msiexec would then install something that was never verified. The check and the use are two separate file opens, and nothing ties them together.

I want one handle to cover both. I open the package as a FileStream with FileAccess.Read and FileShare.Read, hash from that stream, and keep it open around the whole Flag, wait, kill and msiexec sequence. Sharing read access lets msiexec open the package for reading. Leaving out write and delete sharing should make any attempt to write, delete or rename the file fail while the handle is alive. I also considered two other options. Hashing a second time just before starting msiexec only narrows the window. FileShare.None would probably stop msiexec itself from opening the package. I still need to check that msiexec never asks for more than read access on a local package. If it does, the install will fail with a sharing error instead of installing.

The mismatch branch needs care. My own handle does not allow delete sharing, so File.Delete on msiPath would fail while it is open. I therefore dispose the stream explicitly before deleting and throwing. The using block will dispose it a second time on the way out, which FileStream tolerates. The early return 4 on a bad exit code happens inside the using, so the handle is released when that path exits too. The finally block that deletes Flag stays nested inside and keeps its behaviour. The log line "updated to" and return 0 come after the using block, so the handle is already closed by the time success is reported.

The hash now reads from the same stream that later stays open. I need to confirm that Sha256Hex only consumes the stream and does not close or dispose it, because disposing it would silently release the lock. The stream's position after hashing does not matter, since nothing else reads through it. The download step that writes the file closes its own handle before the new open, so it does not conflict with the lock.

A test should pin down a few things. While the package is held after a successful check, opening msiPath for writing or deleting it should fail. Opening it for reading should still work. A hash mismatch should still leave no file behind and throw InvalidDataException. The msiexec run itself is hard to cover in a unit test, so that part probably needs a manual check on a real machine.